The zone LED mask is built by shifting a bare literal 1 by each LED's ID, and this is repeated in three places. The base bit should come from one shared definition, so every mask is built the same way and can be changed in one spot.

Right now _zoneLedMask is built in three places: once from the first LED, once in the loop that merges LEDs with equal settings, and once in the branch where all zones share the same values. Each place casts (1 << ID) to uint. The literal 1 is a magic number copied three times. If the base bit ever has to change, all three sites must change together, or masks from different branches will disagree.

I will shift ZONEBASE instead of 1 at all three sites and keep the rest of the logic as it is. I still need to check ZONEBASE's type and value. If it is an int equal to 1, the masks come out the same as today. If it is another type, the shift and the uint cast may behave differently. The comment about IDs of 32 or more, and its example of IDs 0 and 3 giving 0x9, should be checked against ZONEBASE. A test should pin that example mask and confirm that all three branches agree.